Across the SBLogic rule classes, every call into the shared rule-function object and the global-info object is wrapped in an explicit interface cast, such as casting HokenDefined.SBLF to ISBLFunction or HokenDefined.GB01 to IGBINF01. This clutters already long HOKEN_IF conditions and hides type mistakes until run time. The calls should read as plain member access on HokenDefined.SBLF and HokenDefined.GB01, with the interface contract checked by the compiler. Billing results must not change.

In this file, the prescription add-on logic reads the logic result with MI_SBL_GET_RONRI_KEKKA into r_tensu. Later it checks validity with MI_SBL_IS_VALID inside the HOKEN_IF santei condition. Both calls go through ((ISBLFunction)HokenDefined.SBLF). The cast repeats the same interface at every call site. That suggests the static type of HokenDefined.SBLF is wider than the interface callers need. With the cast in place, a wrong type would probably show up only as a run-time cast failure at whichever rule ran first.

I want the field itself to carry the interface type, so call sites can drop the cast. Keeping the casts and adding a helper accessor would also work, but it just renames the noise. Typing the member once makes the compiler check the contract everywhere. The declaration of SBLF and GB01 in HokenDefined, and whatever assigns them, still needs a look to confirm the declared type is, or becomes, ISBLFunction and IGBINF01. If the field were still declared as object, dropping the cast would not compile, but the build will not flag a site I miss, since a leftover cast still compiles. The same edit applies to every rule file using either cast, including the GB_G_DPCDataMode and GB_HOKENDISKOUT_SWITCH reads.

Behaviour must stay exactly the same. The conditions keep their operators and grouping: the HO_HYOUKA mask test, the doctor and id_sum checks, and HOKEN_NOT_EXIST(r_kekkou_rikou). Only the receiver expression changes. A good test runs existing receipt cases through these rules and compares the points and santei decisions before and after.